The convenience overloads of the ribbon helpers (button, menu button, split menu button, combo box and toggle button) that take no image are meant to produce a control with no icon. Today they pass a default-constructed icon size, which does not clearly say "no icon", and whose value may not be the API's explicit "none" setting. The code comment even has to explain the intent. I want these shorter overloads to ask for "no icon size" explicitly, so the controls come out without an image reliably and the intent reads plainly from the code.

Each ribbon helper in this class has a family of overloads that funnel into one full version taking a label, command, command parameter, image path, a `TELTATRO.PluginAPIKit.RibbonIconSize`, and three more trailing arguments, except `AddRibbonMenuButton`, whose full version takes only a label, image path, size and three more trailing arguments. The shortest overloads of `AddRibbonButton`, `AddRibbonMenuButton`, `AddRibbonSplitMenuButton`, `AddRibbonCombobox` and `AddRibbonToggleButton` fill the image path with null and the size with `new TELTATRO.PluginAPIKit.RibbonIconSize()`. The comment above `AddRibbonButton` says this is the "default RibbonIconSize" and that the result has no image, tooltip or key tip.

The trouble is that `new RibbonIconSize()` means "whatever the zero or default value of that type is". If `RibbonIconSize` is an enum, that is whichever member happens to have value zero, and nothing guarantees that member is the one that means "no icon". The API already offers an explicit `RibbonIconSize.None`, so the default value is at best an indirect way of saying the same thing. At worst it is a real size such as a small or large icon. In that case the full overload probably lays the control out as if an icon were coming and only the null image path keeps it blank. I still need to check the enum's declaration and the full overloads to know which case applies. The fix is correct either way.

I would rather state the intent than depend on the declaration order of an enum in another assembly. So every no-image overload will pass `RibbonIconSize.None` directly. The other choice the code suggests is to keep the default construction and rely on the comment. That leaves the behaviour tied to a detail anyone could change by reordering the enum, and the comment would quietly become false. A shared static field holding the default size would just add a name for something the API already names. Passing `None` keeps each call site self-describing. I also update the comment on `AddRibbonButton` so it says the shorter overloads pass `RibbonIconSize.None` rather than "the default".

The overloads that already take an `imagePath` and a `size` are left alone. Callers there choose the size themselves, and I do not want to reinterpret their choice. For `AddRibbonMenuButton` only the label-only overload has the default-constructed size; the other affected helpers each have two, one with and one without a command parameter. All nine call sites need the same replacement, so none keeps the old default-constructed value.

The edge case that matters is what the full overloads do when they get `None` together with a null image path. They should skip image loading and not reserve icon space. If any of them treats `None` differently from the old default, for example by throwing or by falling back to some size, the control's appearance changes. That needs a read through each full implementation before I rely on it. The combo box and toggle button paths deserve the closest look, since their layout may react to icon size differently from plain buttons.

A test should create each control through its shortest overloads and confirm two things: the size handed to the full overload is `RibbonIconSize.None`, and the resulting control has no image. A second check should compare a control built through the short overload with one built through the full overload given null and `None` explicitly. They should match, so the convenience path and the explicit path cannot drift apart again.